The operator-level enum CE64TLivelli is referred to by many inconsistent member names across the codebase: livTecnico, livAdmin, INSTALLATORE, COSTRUTTORE, CE64T_AMMINISTRATORE and others. In CArea's tree-building code, switch it to the canonical level names so the code refers to defined levels and keeps building the area tree correctly.

CArea builds the area node subtree in two branches keyed on opLivello. The technician branch checks against livTecnico and handles the Defender hybrid model. The other branch checks against livAdmin or livUtente and builds the admin/user view. These old names belong to a set of aliases that other forms also use, and each form uses different ones. The other forms are moving to CE64TInstallatore, CE64TAmministratore, CE64TMaster, CE64TModificabile and CE64TGenerico, so CArea has to follow.

I map livTecnico to CE64TInstallatore, and livAdmin and livUtente to CE64TAmministratore and CE64TModificabile. This matches frmVerifica, where "USER" now gets CE64TModificabile. The lines block that attaches LineaC only at technician level needs the same Installatore check, and it keeps its mParent guard. I am not changing the logic. I still need to check whether CE64TGenerico should also fall into the admin/user branch; for now it probably reaches neither. A test should show that an Installatore operator gets lines and partitions, and that Amministratore and Modificabile operators get the reduced tree.